Downloading client update packages is less robust than downloading ordinary client files. The package path keeps its own parallel download loop. It opens a fresh FTP connection per package and does not retry, so one dropped transfer fails the whole update. The regular client-file download already retries and reconnects. Package downloads should get the same retry and reconnect behaviour and the same progress reporting. Every package must still be checked for size and SHA-256 before unpacking, and packages must still be extracted in list order. This keeps both download paths consistent and makes updates over unstable connections more reliable.

Today `DownloadAndExtractPackagesAsync` builds its own worker pool. That pool is a shared `nextIndex` counter, a `SemaphoreSlim`, an array of `DownloadWorkerSlotState` and a `Report` helper that feeds `SyncProgressReporter`. Each worker takes the next package, creates a client from `clientFactory`, connects, downloads into `{index}.zip` in a temp folder and disconnects. It then checks the file size and SHA-256 inline. No retry happens anywhere in this path, so a single dropped FTP transfer throws and aborts the update. `ClientUpdateService.DownloadFilesParallelAsync` already solves the same problem for client files. It keeps one connection per worker, retries through `DownloadFileWithRetryAsync` with a growing delay, and reconnects through `EnsureClientConnectedAsync` between attempts. The two copies have drifted apart, and the package copy is the weaker one.

I want to reuse the existing routine rather than add retries to the package loop. The only thing that ties it to the normal client update is the `ClientVersionCodec.AuthPayload credentials` parameter. That value is used only to call `CreateClient(credentials)` and is otherwise passed through to the retry and reconnect helpers. I plan to replace it with a `Func<AsyncFtpClient> clientFactory`. The existing caller then passes `() => CreateClient(credentials)`. I drop the credentials parameter from `DownloadFileWithRetryAsync` and `EnsureClientConnectedAsync`, since they never use it once the client exists. `DownloadFilesParallelAsync` and `RemoteClientFile` become `internal` so the package service can call them. Making a shared copy of the loop would only bring back the duplication I am trying to remove.

On the package side, I map each `ManifestFileEntry` to a `RemoteClientFile` with the remote path `{remoteRoot}/{PackageFolder}/{package.Path}`, `package.Path` as the relative path, and `package.Size`. The whole worker pool then goes away. Because the shared routine knows nothing about hashes, verification has to move out of the workers. After all downloads finish, I loop over the packages and check existence, length and hash. Extraction starts only after every package has passed. That keeps the current guarantee that nothing is unpacked from a bad set, and the check now happens before any extraction rather than per worker. The extraction loop stays in list order and opens each archive from `Path.Combine(tempDirectory, packages[index].Path)`.

Some edge cases need checking. Temp files are now named after `package.Path` instead of the index. If two manifest entries ever shared a path they would overwrite each other, and a path with subfolders depends on how `DownloadFilesParallelAsync` writes into `targetDirectory`; both still need a look. The clamp becomes `Math.Clamp(maxParallel, 1, packages.Count)`, which throws if the count is zero because max would be below min. I still need to confirm that an empty package list is handled before this point. Progress text changes to the shared routine's "Lade herunter: …" messages, which I think is acceptable.

Nothing else in the other callers should change: the normal client download keeps its behaviour through the lambda. I should search for any other callers of the changed helpers, though they are private.

Tests should cover four things. First, a package with the wrong hash or size throws before any archive is opened. Second, packages extract in list order, so later ones overwrite earlier files. Third, a transient FTP failure on a package is retried, with the reconnect going through the supplied factory. Fourth, the normal client-file download still connects with the credentials-based client.